The wheel script's private methods `SteerControle` and `TorqueControle` are misspelled. The misspelling makes the code harder to read and search. The goal is a spelling cleanup where these names read correctly alongside similar fixes in the dialog and resolution scripts, with no change in how the wheels behave.

`WheelAndroidScript.FixedUpdate` calls `TorqueControle` for Motor and SteerAndMotor wheels and `SteerControle` for Steer and SteerAndMotor wheels, then runs `HandBrake` when `handBreakable` is set. Both methods are private with no access modifier, so the rename should stay inside this class. I'll rename the two declarations and their call sites in `FixedUpdate` to `TorqueControl` and `SteerControl`. The bodies, the order of calls, and the wheel-type conditions stay as they are. This matches the other spelling fixes going in alongside, like `DisapearDialoge` becoming `DisappearDialoge` and `BaseHight` becoming `BaseHeight`.

One risk is that the old names are also invoked by string, for example through SendMessage or an iTween callback. That is worth a quick project-wide search before I rename. Other misspellings, such as `highSpeedSteerAngel` and `handBreakable`, are probably serialized fields, and renaming those could drop inspector values, so I'm leaving them alone. No new test is needed. The main checks are that the project compiles and that steering and torque still behave the same in play mode.